Spent shells from the Glock and mac10 fly out the same world direction whatever way the gun faces, and their speed depends on the frame rate, so ejection looks wrong and inconsistent. They should leave along the ejector's own right side at a steady, frame-rate-independent speed. The scene setup that configures these guns has to give ejection speeds that suit this, so shells get a gentle, visible toss rather than flying off.

The Glock and mac10 scripts currently set a shell's velocity to Vector3.right times BulletEjectionSpeed times Time.deltaTime. That is a fixed world axis, and its magnitude depends on the frame in which the shot happens. They also build the shell's rotation from the raw quaternion components rotation.y and rotation.z as if they were Euler angles. I am changing the scripts to read eulerAngles and to set the velocity to BulletEjector.right times BulletEjectionSpeed, with no deltaTime. The value now means units per second along the ejector's local right, and a one-off velocity assignment has no business being scaled by frame time anyway.

Dropping deltaTime changes the units of BulletEjectionSpeed, so the scene setup has to change with it. The current 100 only looked sensible because deltaTime shrank it, to about 2 at 50 frames per second. Left alone, 100 would fire shells away at speed. I am setting both the Glock and mac10 entries to 2f, which keeps roughly the old feel at a typical frame rate. I am not retuning every other argument. The Shotgun is configured without BulletEjectionSpeed and stays as it is. A test should confirm that after a shot, the shell's Rigidbody velocity is BulletEjector.right with magnitude 2 for both guns, whatever the ejector's orientation. Separately, the scripts now reset isReloading when the object is disabled, so a gun deactivated in the middle of a reload is not left stuck reloading. That is worth a test of its own.